The enumerations in the shared core library have been renamed, and the client no longer compiles against them. Install locations are now named Unit, Computer and UnitAndComputer. The old names are gone, including the overlapping pairs DeviceOnly/Device and ComputerOnly/Desktop. Market segments, update types and map update types were renamed the same way. The client, including the install-location selection view model, needs to build against the current library again. Users must see exactly the same behaviour: the same install options in the same order, the same default choice, and the same labels.

The install-location view model uses CoreInstallLocations in three places. It builds the option list from a map's SupportedInstallLocations, checking device, then both, then computer, and the first option added becomes the default. It exposes ComputerInstallSelected and DeviceInstallSelected through HasFlag on the selected item. It shows the bundle name in place of the region when the selection is exactly computer-only and a bundle name exists. All of this is written against ComputerOnly, DeviceOnly and Both. Elsewhere in the client the same concepts appear as Device and Desktop. The library now offers a single set of names, so every one of these references breaks.

The fix is a mechanical mapping. DeviceOnly and Device become Unit. ComputerOnly and Desktop become Computer. Both becomes UnitAndComputer. I could add local aliases or a translation layer to keep the old names alive, but that would preserve the two-names-for-one-thing confusion the rename removes, so I am updating the call sites directly. The user-facing strings stay as they are: Resources.DeviceOnly, Resources.DeviceAndComputer and Resources.ComputerOnly are still what the items display. I am also keeping the comparison forms exactly as they are. The bundle-name test remains an equality check against Computer, so a combined selection still shows the region. The two Selected properties remain HasFlag checks. Whether HasFlag(Computer) is true for a UnitAndComputer selection depends on the enum's underlying values, and I probably want to confirm those are unchanged rather than assume it.

The rest of the client needs the same treatment. UpdateModel defaults its installLocation to Unit and uses Computer where it used Desktop. The updates view model and the update repository switch to Unit. The repository also needs CoreUpdateType.Map and CoreMapUpdateType.Purchasable, and the header-graphic switch needs CoreMarketSegment.Recreation. Some usings for namespaces that no longer exist have to go. I still need to search the remaining files for any stray old names.

Tests should pin down three things. First, the option list order and default for maps supporting each combination of locations. Second, that the bundle name replaces the region only for a pure computer selection with a non-empty name. Third, that ComputerInstallSelected and DeviceInstallSelected report the same values as before for each option.